Running the address book reconciliation a second time does not bring Outlook back in line. Contacts deleted or edited in Outlook since the last run stay wrong, and so do contacts lost after the folder is cleared. Also, a run that fails after an earlier successful run still reports success. Every run should compare against what the folder holds now and report its own result.

Today CacheOutlookAddressBook adds the folder's current ContactItems to AddressBook but never clears it. Entries left from an earlier run stay in the list. The comparison then treats a contact deleted in Outlook as still present, and a contact renamed in Outlook may be matched against its stale cached form, so nothing gets corrected. ClearAddressBook deletes every item in the folder but leaves the cache full, which has the same effect. Separately, _isValid is only ever set by a successful path, so a later failing run inherits the earlier true.

I'll clear AddressBook at the top of CacheOutlookAddressBook so the cache is rebuilt from the snapshot on every run. I'll also clear it at the end of ClearAddressBook, since the folder is empty then. I'll set _isValid to false before the try, so any exception leaves it false. The test should cover several steps in order: a second run after a delete and a rename made in Outlook, a run after ClearAddressBook, and a failing run after successful ones, which must return false.